In this file, two sizing helpers walk up the visual tree to find the first ancestor with a real size. They name the walked element `width` and `height`, which reads as if it held a number, not a FrameworkElement. The file also has a redundant `using CameraView.Brirarel` inside that same namespace. Both should be cleaned up so the code reads clearly, with no change in behaviour.

The two helpers start from `uc` and climb through `Parent as FrameworkElement` while ActualWidth (or ActualHeight) is below 1. They return 0 if the chain breaks, and otherwise return the cast ActualWidth or ActualHeight. The local is called `width` in one and `height` in the other, so `width.ActualWidth` and `height = height.Parent` read as nonsense, since the variable is an element. I'll rename it to `element` in both. That also makes the pair visibly parallel. I'm leaving the loop, the `< 1` threshold, the null return and the catch exactly as they are, because this is a naming pass, not a logic change. I could merge the two into one helper taking a selector, but that goes beyond the readability goal.

The `using CameraView.Brirarel` directive is redundant because the file already sits in that namespace, so I'm dropping it. Sibling files get the same treatment, renaming `os`, `c` and `bytes5` to meaningful names. Nothing should change behaviour. A build plus the existing behaviour of these helpers (a 0 when no sized ancestor exists, otherwise the first ancestor's size) is the thing to keep pinned.